In the markup polygon edit panel, the colour picker, the linked tag/task list and the linked asset/plan list don't reflect or update the markup being edited. The "has shape" state never changes either. Picking a colour or a link should apply it to the markup (redrawing the colour), show the markup's current values when loaded, and feed change tracking so edits can be saved.

Right now DoesMarkupHaveShape is a get-only auto-property, so it never gets a value and stays false. RgbColour, SelectedTagId and SelectedAssetId are plain auto-properties. Whatever the pickers bind to them just sits in those fields and is never written to Item. On load, they also don't show Item's LineColour, AssociatedTagId or AssociatedAssetId. The edit panel is therefore cut off from the model it edits. I also need change tracking to know about Item, so LoadEntity should register Item with changeTracker once InitialiseAsync is done.

I'll turn these properties into pass-throughs over Item rather than keep shadow state to sync. DoesMarkupHaveShape forwards to HasShape. RgbColour converts to and from the packed LineColour integer, and the setter redraws through SetMarkupLinkColour. The tag setter fills in the associated id, name and dataset, the asset setter the associated id and name, and both set Name only when it is still unset. There are edge cases. Item may be null, the colour value may be empty, and the picker may send "#rrggbb" or "rgba(...)" with invariant-culture decimals. A null id clears the link. Tests should check that a colour round-trips in both formats, that choosing a tag or asset updates Item and the link flag, and that HasChanges reflects these edits.